The block-name search lists for Bfst, Betr, Vz, Vz background and BMPoint objects keep picking up the same name pair again and again. Each filter should be added once, as its upper-case name plus its _SW variant, but today every encounter appends it anew, so the lists grow with duplicates and the lookup work grows with them. Separately, the simpler group-block drawing overload ignores the caller's zone-end request, so asking it to set a zone end has no effect. Both should behave as their signatures and comments promise.

The search-name lists in BlSearchNames (Bfst, Betr, Vz, VzBackGround, BMPoint) are comma-separated strings of upper-case block names. Before appending a filter, the code wraps the existing list in commas and calls IndexOf on "," plus the upper-cased filter name, with the result compared against zero. The intent is a whole-token membership test: surround the list with commas and look for ",NAME," so that "VT_VZ_A" does not match inside "VT_VZ_A_SW" or vice versa.

The bug is that the search string ends in an apostrophe, "'", not a comma. Block names in these lists never contain an apostrophe, so IndexOf always returns -1, the condition is always true, and every call appends the name and its _SW twin again. The existing comment even describes the broken behaviour ("Every filter adds..."), which hides the fact that a dedup check was intended. The fix is simply to terminate the needle with a comma, matching the comma wrapping on the list side. I'll adjust the Bfst comment so it says a filter not yet in the list gets added, which is what the code will then do.

I'm keeping the string-based approach rather than switching to a HashSet or splitting the list, because the lists are probably consumed elsewhere as comma-joined strings, and the wrap-with-commas trick already gives exact token matching once the terminator is right. Changing the representation would ripple into whatever reads BlSearchNames, which I would have to look at first. The same typo appears in all four filter cases and in the VzBackGround check, so all five need the same correction; the zone-end appending inside the Vz case has its own code that I should double-check for the same pattern too.

Edge cases: an empty list becomes ",," after wrapping, so ",NAME," is not found and the name is added; the leading comma is then stripped by the existing StartsWith check. Case is handled because both sides are upper case — the filter via ToUpper, and the list only ever receives upper-cased names. A filter whose name happens to equal an existing _SW entry would now be treated as present, which is correct since that exact name is already in the list. Note that only the base name is checked, not the _SW variant, but since they are always appended together that is sufficient.

The second issue is in the overload of drawGroupBlRef that delegates to drawGroupBlRef2: it takes an optional setZoneEnd parameter but passes a literal False instead of the argument. Callers asking for a zone end silently get none. Forwarding setZoneEnd fixes that; default behaviour is unchanged because the optional default is False. I should review call sites that pass True to this overload, since they will now actually produce zone-end behaviour, which is what they asked for but may look different in drawings.

A test should call the list-building routine twice with the same filter for each object type and assert that the list contains the name and its _SW variant exactly once each, that there is no leading comma, and that a filter like "VT_VZ_A" after "VT_VZ_A_SW"-style names is still added correctly. For the overload, a test should verify that passing setZoneEnd True reaches drawGroupBlRef2 as True, and that omitting it still yields False.